The CustomerProfitForm's export-to-PDF, print and e-mail buttons use old prefix-style names (btnExportPdf, btnPrint, btnEmail), unlike the descriptive suffix naming used elsewhere. The buttons should follow the project's naming convention so the forms read consistently, and clicking them must still export, print or e-mail exactly as before.

Today, OnExportPdfClick, OnPrintClick and OnEmailClick are wired through Handles clauses to btnExportPdf, btnPrint and btnEmail. Each handler first checks _isBusy and ignores the action while another operation runs. I'm renaming the controls to ExportPdfButton, PrintButton and EmailButton. The handler names and bodies stay as they are, so only the Handles clauses change here. This is part of a wider pass that brings Save, Print, Delete and WriteOff controls on other forms into the same style. Some forms that already used those names get a "2" suffix instead.

In VB, a Handles clause only compiles if a WithEvents field with that name exists. So the designer partial for this form has to declare the renamed controls. Otherwise the build fails, or a button quietly stops firing if the wiring ends up elsewhere. I'll need to check that the designer file and any other references to the old names are updated. A test should click each of the three buttons and confirm its handler runs, and confirm it is still ignored while _isBusy is set.